The precompiled Razor view for the VM general-properties panel still refers to the old HC.Web namespaces. It imports HC.Web.Common, HC.Web.Common.Helpers and HC.Web.Models.Virtualization, and its page type is built on HC.Web.Models.Virtualization.VmModel. The controllers, models and helpers now live under BRARENEX.Web, so the view no longer matches the code it renders. The generated page should reference the BRARENEX.Web namespaces so the project builds and the panel renders its VmModel again.

The generated page class _Page_Views_Vm_VmGeneralProperties_cshtml derives from WebViewPage of HC.Web.Models.Virtualization.VmModel and pulls in HC.Web.Common and HC.Web.Common.Helpers. VmModel, SharedHelpers and InputMaskHelper are now declared under BRARENEX.Web. VmController returns a PartialView with a BRARENEX VmModel, so this file probably fails to compile. Even if it did compile, the model type would not line up at runtime. One option is to keep HC aliases or shim namespaces, but that leaves two names for one thing. Regenerating from the .cshtml would also work. The smallest consistent fix is to rename the using directives and the generic base type in place, and leave the #line pragmas and the rest of the class alone.

The sibling Rdp page gets the same rename for VmWebConsoleModel. Other generated views and any web.config namespace entries that still mention HC.Web probably need a look too. The source .cshtml @model and @using lines should match, or the next generator run will put HC back. As a check, the project should build cleanly, and requesting VmGeneralProperties for an existing id should render the partial view without a model-type mismatch.